The Android video helpers name their variables as if they handled images. The compressed-video output path and the downloaded-video path are both called `jpgpath`, even though they point to `.mp4` files, and the downloaded bytes sit in a variable named `data1`. The download method also wraps an already-known string in `Task.FromResult` and awaits it just to return it. This makes the code harder to read and misleading to anyone maintaining it. We want clear, accurate names and a direct return, with no change in behaviour.

In the compress method, the output path is built from the Downloads external-files directory plus a fresh GUID with an `.mp4` extension and is passed to `IntentHelper.CompressVideo`. In the download method, the path is that directory plus `data.Itm_cd + ".mp4"`. That method fetches the whole video with `WebClient.DownloadData`, writes it with `File.WriteAllBytes`, stores the path in `data.Video_Url`, and then returns the path through `await Task.FromResult<String>(...)`. The variable name `jpgpath` was probably copied from image code. Nothing here is a JPEG, and `data1` sits awkwardly next to the `data` parameter.

I'm renaming `jpgpath` to `videoPath` in both methods and `data1` to `videoBytes`. I'm also replacing the `Task.FromResult` round-trip with a plain `return videoPath`. Inside an async method that round-trip only adds noise. The returned value and the exception path stay the same: the catch block and the surrounding comments don't change. I'm keeping the synchronous `DownloadData` call, the GUID naming, and the `Itm_cd`-based naming as they are, because changing them would alter behaviour and this is meant to be a readability pass. The caller-visible contract, meaning the `.mp4` path returned and `Video_Url` updated, must not shift.

The same cleanup goes into the sibling code at the same time. The PDF writer gets `pdfPath` and a direct return. The popup's `Dialog` is renamed from `builder` to `dialog`, and its hard-coded layout number is replaced with `Resource.Layout.image_layout`. That swap probably needs a check that the resource resolves to the intended layout. A test should confirm that the download method still returns the `Itm_cd`-based `.mp4` path and sets `Video_Url` to it, and that the compress method's output path still ends in `.mp4`.